In the LevelObjects spawning code, InstanceDrop and InstanceObject store the instantiated result in a local variable that is used only to return it. This adds noise to otherwise trivial factory methods. They should return the result directly, with no change in behaviour.

InstanceDrop instantiates m_drops[iDropId] at vPos with Quaternion.identity and casts it with "as dropexp". It then keeps the result in a local called drop and returns it. InstanceObject does the same: it looks up an ObjectInfo by strName in m_arName2Obj, instantiates oi.m_prefab at vPos with qRol, casts it to Transform, stores that in instance, and returns it after a blank line. Neither local is read anywhere else, so it only lengthens the code. I will return the cast expression directly and leave the dictionary lookup in InstanceObject as it is.

Behaviour must stay the same. An "as" cast still gives null when the instantiated object is not the expected type. An unknown key or an out-of-range index still throws at the same point as before. Callers and signatures do not change, so nothing else needs editing. A test would check that both methods still return the spawned object of the right type at the given position and rotation.